The solution enum in DradaRen now uses upper-case member names, so SelneVex no longer builds where it uses the old names. The build must work again, and venda opcional must still be disabled for SP under the 1162 convênio.

Today `ValidaPermissaoVendaOpcional` checks `TSolucao.Convenio1162` against the given convênio and `uf` equal to "SP`". In that case it calls `DesabilitarVendaOpcional` with the optional toggle. The enum members were renamed elsewhere: `NFCe`/`Nfce` became `NFCE`, `NONE` became `NENHUM`, and the 1162 member became `CONVENIO_1162`. So this reference no longer resolves. I am pointing the check at the new member name. I am not adding an alias back into the enum, because the other forms already use the new names, and keeping both names would let stale spellings linger. The condition and the SP rule stay exactly as they are. I am also adding a `using MetroFramework` import. It is probably needed by other code in this file, which still needs a look.

I still need to search the rest of SelneVex for leftover uses of the old member names, and for any spot where one was saved as a string through `ToString()`. The `ZentaTor.xml` `tipoContingencia` value is one such spot, and it now becomes "NFCE". A test should pin that SP with `CONVENIO_1162` disables the toggle. It should also pin that a different UF or a different solution leaves the toggle alone.